In the unit load panel, the column load area does not hold still when I click from one unit to another in the unit tree. The panel's height and the position of the load buttons (Add, Save, Delete) shift between units, so the buttons jump around. The load grid, the button row and the new-load entry box should keep the same layout for every unit.

Inside gpbMidUnitLoad, which fills its parent and has AutoSize set with GrowAndShrink, both gpbColumnLoadButtonsGroup and gpbColumnLoadNew are docked to the bottom. Bottom docking inside a box that sizes itself to its content is a poor fit. The bottom edge is defined by the box's own height, and that height is worked out from the children. So when selecting a unit refills grdColumnLoad, the computed height can change, and the button row and entry box are pushed to a new place. That matches what I see: the group box, its buttons and the panel all move from unit to unit.

Instead of trying to fix the box's height, I want the two groups docked to the top so they stack in a fixed order. For this I also have to reorder how the controls are added to gpbMidUnitLoad. WinForms lays out docked controls in reverse order of addition, so grdColumnLoad should be added last, gpbColumnLoadButtonsGroup before it and gpbColumnLoadNew before that, with lblShowUnitLoad staying first. Then the stack runs grid, buttons, entry box. The grid's own Dock setting still needs a look to confirm it sits correctly above the buttons. A test should build two units that share a section, select each in tvLeftUnits through tvLeftUnits_AfterSelect, and assert that the height of panMidUnitLoad and the positions of gpbColumnLoadButtonsGroup and btnAddColumnLoad are identical for both units.